Subscriptions to the singleton callbacks in MarketManager's setup (new year, new time period, post-load) are written as verbose Delegate.Combine casts through throwaway locals. That makes them hard to read and to match against later unsubscribes. The wanted outcome is the same handlers registered in plain, readable form, with the same behaviour.

Today MarketManager copies TimeController.Instance into a local, combines OnNewYear with a new Action wrapping GeneratePricesForNewYear, and does the same for OnNewTimePeriod with RefreshPriceImpactForAllProducts. It then wraps an anonymous delegate in a Delegate.Combine cast on SaveFileManager.Instance.OnPostLoad. That delegate regenerates prices when StartGameFromLoad is set and _loadedBySave is false. Functionally, += on a delegate field or event compiles to the same Combine, so I can rewrite each subscription as a direct += on the singleton. The behaviour, the handler order and the post-load condition stay as they are. The throwaway locals and Action casts go away, and the System using may become unneeded, which still needs a look.

The same cleanup goes across the other subscribers, such as ContractManager, the character states, AIHealth and the activities. Their Delegate.Remove calls turn into -=, which removes the handler added with += because a method group for the same target and method compares equal. MarketManager never unsubscribes, so nothing new comes into play there. A test should check that a new year still regenerates prices exactly once, and that loading an old save without market data still triggers generation.